The control base class exposes its per-control user data and name slots under cryptic members (`iet`, `ieh`), and its default text color as `idx`. Callers attaching runways, waypoints, chart sets or mounts to controls cannot tell what these are. Give them readable names so the UI code reads clearly.

In this file, the wind arrow built for each directional runway stores that runway in `WindArrow.iet`, and `DrawWindIndicator` casts `control.iet` back to `AirportRunway.DirectionalRunway` to read `TrueAngle`. The member is a general object slot, the same role a `Tag` plays on standard controls. But nothing in the name says so, and it is used the same way in the airmet, route and catalog panels. I am renaming it to `Tag`. I am also renaming `ieh` to `Name` and `idx` to `DefaultForeColor` on `ControlBase`, following the familiar WinForms vocabulary rather than inventing new terms.

This is a pure rename. Every reader and writer across the project has to move together, or the build breaks, so I will search for any remaining `iet` uses. Behavior stays identical: the same object is stored and the same casts are done. The existing behavior that a checker should confirm still holds is that the wind arrow still draws from the stored runway's heading, and that navaid and fix rows still recenter the map on click.